Two fire-and-forget blocks in the overlay widget model send the widget screen-time analytics message, and both use local names with stray capitals and underscores (gAArgs_sy, rev_Msg_sy). These names match no naming style used elsewhere and do not say what the variables hold, which makes the analytics code harder to read and review. I want both blocks to use plain camelCase names that describe their contents. The message built, the text sent and the send behaviour must stay exactly as they are. This is a readability cleanup only.

In two places the model starts a Task.Run that builds an OverlayGAArgs, wraps it in a PerseusRevMsg whose FuncType is ShowGAInfo, and sends it with _pipeOverlaySelector_GA.SendMsgAsync(..., -1). The first block takes the seconds straight from ow.stopwatchGA inside the lambda. The second block reads the value into a `seconds` local before the lambda and uses widgetPair.Value.Plugin.ID. Both blocks call the locals gAArgs_sy and rev_Msg_sy. The "_sy" suffix is unclear, and the mix of capitals and underscores breaks the camelCase used by nearby locals such as `seconds`.

I am renaming the locals in both lambdas to gaArgs and revMsg. The names only need to be unique inside each lambda, so using the same pair twice causes no clash. I do not merge the two blocks into a shared helper. That would be a good next step, but it would change structure in a pass meant only for names, and the two blocks capture their values differently. The second block captures `seconds` before the lambda runs, which is probably deliberate, and I keep that as it is. I also leave the first block reading the stopwatch inside the lambda, so its timing stays unchanged.

Nothing outside these lambdas uses the old names, because they are locals. No other file needs to change. The event key format `OverlayWidgetScreenTime_{ID}`, the whole-second rounding through Convert.ToInt64, the timeout argument and the ConfigureAwait calls all stay the same. Behaviour does not change, so a new test would add little. If pipe-send tests exist, they should still see the same key and the same rounded seconds value, for example 91 for 90.6 s, as the comment above the first block describes. A clean build is the main check.